The filter conditions class serves only the new monitoring model. Code written against the old automation interface still expects filter conditions to fill an old-style monitoring configuration, to report passed and blocked messages per controller, and to react when messages are added to or removed from a matrix. Today the conditions cannot be handed to that old code at all. I want the existing conditions to work in the old version as well, producing the same monitoring entries as in the new one, so callers of either interface keep working.

Right now the class implements the new-model way of building monitoring infos. There is a CreateMonitoringInfos taking an IMonitoringConfiguration and the conditions, and it fills pass and block lists. The internal interface is being widened with the old members: a CreateMonitoringInfos on an Internal.IBnMonitoringConfig, PassedMessages and BlockedMessages keyed by old IBnController, and the OnMessageAdded and OnMessageRemoved notifications. Without implementations here the class no longer satisfies that interface.

I implement the old members explicitly, so they do not clutter the public surface. I do not duplicate the condition-walking logic. The old CreateMonitoringInfos builds a throwaway MonitoringConfiguration: id 0, CAN bus type, the old config's SystemType, no parent, two empty info lists and an empty string. It runs the existing routine on that, then copies each pass and block info into the old config's lists. Those old lists are cast to ArrayList, so I need to confirm the old config really exposes ArrayLists, or the cast throws. The MonitoringInfo entries serve both versions, so copying them over is fine. CAN as the bus type is an arbitrary placeholder. I should check that the shared routine does not branch on it.

The conditions hold controller ids from the model and never old controller objects. So PassedMessages and BlockedMessages return fresh empty dictionaries. Callers get an empty dictionary, never null, and a caller that mutates one changes nothing stored. For the same reason the two message notifications have nothing to update and stay empty. Other types like Controllers and the FlexRay collections gain old interfaces too, and those need their own checks. A test should pin down three things: the old config ends up with the same pass and block entries as the new path for the same conditions, both dictionaries come back empty, and the notifications do not throw.